Loading tuning data fails when an attribute list is empty, meaning the terminator comes first in its list. The loop that groups attributes by row offset crashes on that entry. Such files should load, and the empty list should be recorded under its own row offset, just as non-empty lists are keyed by their first row's offset. Files with empty attribute lists must then parse cleanly.

The attribute query turns each table 4 row into either a Tuple of an XAttribute and the row offset, or plain null when the object's mDataOffset has the RELOFFSET_NULL bit set. That null marks the end of a list. The grouping loop takes its key from the first entry's Item2 when prev is below zero, and it does this before it checks whether the tuple is null. So when a terminator comes right after a flushed list, or is the very first entry, reading Item2 on null throws. Swapping the two statements would stop the crash, but it is not enough. When prev is still -1 and the terminator arrives, the empty list would be stored at attributes[-1] and lose its real offset.

So I'll have every row produce a tuple that keeps its offset, with Item1 set to null for the terminator. The loop then tests Item1 instead of the tuple. An empty list gets keyed by the terminator row's own offset, and non-empty lists keep the offset of their first row. I'll update the stale comment as well. Code that later reads attributes, or other places that consume attr, probably expect the old shape and still need a look. A test should load data that has an empty attribute list, both at the start and after a non-empty list, and check the key and the contents of each group.